In the friendly lobby's room list, joining a room by its tile always opens the plain waiting room. The room's own answer, as the list's row has it, is ignored, so joining a team room never shows the team waiting room or its move buttons. Joining should follow the listed room's data, including its room id and its mode. A team room should then open the team waiting room with its move buttons. Without this, players who join team rooms from the list see the wrong screen.

Today the job 15 test checks that the second tile joins room 2 and that the opened screen contains "network_0", which is the ordinary waiting room. The join request is checked against a fixed 2, not against the room id in the list answer. So neither the test nor, probably, the join path uses what the list says about the chosen room. Its mode sits at offset 14 of the room, inside each 48-byte slot that starts at byte 7. The room id is at offset 8 of a slot. When joining, the client should probably answer as the list's row has it and take the mode from there. A team mode (FRIENDLY_MATCH_REMAKE_TYPE_TEAM) should pick the team waiting room.

I would rather read the mode from the already received list row than wait on a separate room-info reply or hard-code the screen. The list is the data the player chose from, and the script's answers already carry it. The scripted run also has to change so the fourth tile, the team room, is the one joined. That script lives in other files, along with the client-side join handling.

The test should pin down three things. The join request (21485) carries the fourth slot's room id read from the list answer, with no literal. That slot's mode byte is the team value, so the fixture really is a team room. Screen 359 shows "ios_btn_friend_move_01", the team waiting room's move button. The private room's knock check stays the same but reuses the parsed list. The gallery part stays as it is. Edge case: a non-team mode should still open the ordinary waiting room, though this test does not cover it.